The attribute-object link manager still depends on the Belnotro.Domain.Factory namespace, which the domain code is being moved off. It needs to keep its fixed object id for the story, which is object 1, without that dependency, so stored story links keep resolving.

The manager imports Belnotro.Domain.Factory, probably only for the enum that names fixed domain objects, where the story is object 1. One other file is dropping the same import, and others drop Belnotro.Domain.Util. So I want this class to carry its own definition. I will nest a SupportedObjects enum with System = 1 inside AttributeObjectLinkManager, next to the link list that uses it. Code inside the class then resolves the name unchanged.

I could add a plain constant to DomainConstants, which other code already uses for effect ids. An enum keeps existing casts and comparisons working as they are. The value has to stay exactly 1, because saved links probably record that id. Callers outside the manager that used the Factory enum will need to qualify it through the manager, so they still need a look. A test should pin down that System equals 1 and that story links load and resolve after the move.